In BattleContactTests, the test that starts stage 1 calls StageSelectUI.OnSelectChapter and OnSelectStage with hard-coded indices. This skips the way a player actually picks a stage. The test should reach the stage by pressing the area, chapter and stage cells on screen, the same way GameScreensTests does.

Today the battle contact test opens the adventure screen from HomeUI. It then takes the StageSelectUI out of the home controller's StageSelect and calls OnSelectChapter(1,1,1) and OnSelectStage(1,1,1,1) directly. Those calls jump past the list cells, so the test never checks that the area, chapter and stage cells are built and can be pressed. GameScreensTests does the same thing in its StageOne setup, and that path now goes through a shared internal helper, TapStageOne. For each list, the helper waits until the cell exists and then presses it.

I will call that helper here and drop my own copy of the two index calls. Keeping one path means both tests break together if the stage select flow changes. The helper's Assert.Single expects the picked cell to be the only one in its list, because stages 2 and 3 stay locked until stage 1 is cleared. The confirmation popup wait, the OK press and the scene wait stay as they are.